The PathBrush constructors copy the Color property into a throwaway local named c in three places, only so they can check its alpha for IsTransparent. This adds noise and obscures simple logic. The code should read directly without changing any behaviour.

PathBrush sets IsTransparent in three places: in the constructor that takes a color and opacity, in the SolidColorBrush branch, and in the GradientBrush branch that uses the first gradient stop. Each time it first assigns Color to a local c and then tests c.A == 0. The local adds nothing. Color is assigned just before it is read, so reading Color.A directly gives the same value. The test stays A == 0 in all three places. This is part of a broader tidy-up of single-use temporaries across the renderer code, so I'm using the same style here: inline the read rather than introduce a helper.

The only case to think about is if the Color property getter did something other than return the stored value. It probably doesn't, but it's worth a quick look. Since behaviour is meant to stay the same, a test should pin down that IsTransparent is true for a zero-alpha color and false otherwise. It should cover the color constructor, a SolidColorBrush, and a GradientBrush whose first stop sets the color.